The rock mounds placed around the outside of a tunnel do not line up with the tunnel itself. They ignore any orientation beyond a flat yaw, and their non-uniform stretching skews when they are turned. They should sit aligned with the tunnel's actual orientation, with their shape preserved.

Right now OuterMound builds its basis as a pure rotation about Vector3.Up by yaw plus extraYaw, then calls Scaled(scale). That has two problems. First, it only knows about yaw, while the function already has an `oriented` basis. That basis is probably the tunnel's full orientation, including any pitch along `axis`, so the mounds stay level while the tunnel does not. Second, Godot's Basis.Scaled applies the scale in the parent frame, after the rotation. With a non-uniform scale and a non-zero yaw, the mound stretches along world axes and not along its own, so it shears. I will compose oriented, then the extra yaw about Up, then Basis.FromScale(scale). That applies the scale in the mound's local frame and keeps the rotation tied to the tunnel. The translation stays exactly as it is.

TrimmedMound still receives yaw, origin and the tube bounds alongside xf. I need to check whether its trimming math assumes a yaw-only transform. If it does, a tilted `oriented` basis could make it cut the mound in the wrong place. A test should place a tunnel with non-zero yaw and a non-uniform scale, and check that the mound's basis columns are the oriented axes times the rotation, scaled by the per-axis factors.